When a push notification deep link points at the Dashboard, following it rebuilds the home page. That page then finds the same stored link still sitting in local settings and follows it again, so the user is sent to the Dashboard twice. A stored link should be used at most once, whether or not it is followed, and never replayed by a page the link itself causes to load.

At the moment the handler reads the stored feature, parameters, source and received time out of `_localAppSettings`. If the feature is non-empty and the time parses and falls within five minutes, it records analytics and awaits `NavigateToDeeplink`. Only after that await does it clear the four settings. When the target is the Dashboard, the navigation rebuilds the home page, and that page probably runs this same handler while the settings are still filled in. The link is then replayed. The fix is to clear all four values right after reading them into locals and before the five-minute check. That gives read-then-consume behaviour, so any re-entry during navigation sees empty values. Wrapping the navigation in a try/finally would not help, because the clearing would still wait until the await finished. A re-entry guard flag would cover only this handler instance and not a freshly built page.

The locals already hold everything the navigation needs, so clearing early loses nothing. The drop rules stay the same: an expired, missing or unparseable time still discards the link. A test should check that the settings are empty by the time `NavigateToDeeplink` runs, and that a second call during a Dashboard navigation does not navigate again. The comment near the clearing code should be updated to give the new reason.